Several of the game's server-backed test classes each carry their own copy of the same small routine for calling the test server's TactileWars game routes: build an HttpClient, post a JSON body, parse the answer. Some classes also keep their own helper for pressing a named UI button. The copies have started to drift, and every new test class would add another. I want one shared way to call the game routes from any test that uses the server fixture, and one shared way to press a button. No test should change what it checks.

Today MapWindowsTests has a private Post(route, body). It opens a new HttpClient and posts to the fixture's Url plus "/json/TactileWars/v1/" plus the route. It blocks on .Result and returns the parsed SimpleJSON node. ShopTests and AroundPart2Tests carry the same method word for word. AroundTests, HeadquartersTests, NetworkTests and LoginTests build the HttpClient inline instead. They parse the string themselves, or call .Wait() and throw the answer away. MapWindowsTests also has a static Press(name, find) that defaults find to GameObject.Find(name) and clicks through RunUntil. ShopTests has its own Press(button) with an explicit null check before UICamera.Click.

All of these tests already take GameServerFixture through IClassFixture and hold it as m_server. The fixture owns Url, so the natural owner of "post to a game route" is the fixture itself. I'll add a public Post(route, body) on GameServerFixture, keeping the same route prefix, blocking style and SimpleJSON return. Every call site then becomes m_server.Post(...). Other options are a static helper in TestEngine or a shared base class. The first would need the Url passed in on every call. The second would fight the existing IClassFixture pattern. The fixture method needs neither. Press is different: it does not touch the server, only the UI engine. The MapWindowsTests call sites reach it unqualified next to RunUntil. So it probably belongs with the other statics that come in through "using static TestEngine". I still need to check that TestEngine ends up with one Press that supports both forms: MapWindowsTests passes an optional finder, and ShopTests relies on the null check.

There are a few edge cases. HeadquartersTests' Update and LoginTests' Create used to skip parsing the answer. Through the shared Post they will parse it and drop the result. That should be harmless as long as SimpleJSON copes with whatever those routes return. LoginTests posts a Create with only a name, which may come back as an error payload. That is probably still parseable, but it is worth watching. The shared method keeps using a fresh HttpClient per call and blocking on .Result, so the timing of each test stays what it was. In MapWindowsTests, ReturningPlayer feeds the "success" field of Player/Get back through JSON.Parse. That double parse stays exactly as it is; only the transport moves.

Other places have to change too. Each test file that no longer touches HttpClient directly can drop "using System.Net.Http". That covers MapWindowsTests, AroundTests, AroundPart2Tests, HeadquartersTests and LoginTests. ShopTests still does a raw GET against the Store/v2 Shop/Buy route, which is outside the TactileWars prefix, so that one call keeps its inline HttpClient. In AroundTests and NetworkTests the local answer variable changes from a string to a JSONNode, and the JSON.Parse(answer)["id"] reads become answer["id"]. In HeadquartersTests I can read the id straight off the Create call.

The SimpleJSON types in the fixture should be fully qualified or imported there. I haven't checked which usings that file has, so I'll look before writing it.

There is no new behaviour to test. The existing suites are the test: map windows, shop, around, headquarters, network and login. They should all pass unchanged. In particular, the ranking check that compares Ladder/GetTopsByLeague's first entry against the panel must still match. So must the achievement records saved through Player/Update, and the Player/Pull view in ShopTests.